When the import filter lists several file patterns separated by ';', as a file dialog allows (for example "*.csv;*.txt"), the service looks for a single literal pattern and finds nothing. Each pattern should be honoured, and every matching file should be listed once.

Right now the service splits the filter string on '|' and passes the second part straight to di.GetFiles. That works for "*.csv", but a dialog-style entry such as "*.csv;*.txt" is taken as one pattern and matches nothing, so no files come back. The fix is to split that part on ';', run GetFiles for each pattern, and flatten the results with SelectMany. Because of that I need System.Linq.

Two patterns can match the same file, for example "*.txt;produkty.*". So I only add a FullName to pathOut if it is not already there. That also keeps any entry added earlier in the method from being doubled. A plain Contains on a list is fine at the expected sizes. The existing null/length guard stays as it is. A test should cover a two-pattern filter returning files of both kinds, and overlapping patterns returning each file once. A single-pattern filter should behave as before.